Several test classes each carry their own private copy of two helpers. One builds a fresh configuration with chosen pages set as bitmap pages. The other moves the menu's page trackbar as a user would. The copies have already drifted apart: one version of the page move does not wait afterwards. Tests should share one version that behaves the same everywhere.

Today AfficheurTests, EditionTests and FenetresTests each carry private helpers. One calls NouvelleConfig and then writes ImageType "B" into SolriRen.ini for each listed page. The other sets menu.ascenseur.Value on the window thread and raises OnScroll. In EditionTests the page move ends with Attendre. In AfficheurTests it does not, so a test there can look at the menu before the page change has settled. EditionTests also writes the bitmap entries inline instead of going through a shared helper, and UnePageTexteEcritSonTypeSonTexteEtSesFichiers writes Image1's type by hand. I will put both helpers in the shared Ecran module, beside NouvelleConfig, Sur and Evenement, which already live there. Both will be public, and the page move will always call Attendre. I prefer the waiting version because it is the safer one: a wait should cost nothing beyond a short delay where none was needed.

After that, the private copies go. Edition calls Config, and the text-page test calls Config("texte1", 1). Config must still return the folder, because the import and display tests use it. I still need to check that no other test class defines its own Config or Aller, which would now clash or shadow the shared one. The existing tests cover the behaviour. The display tests after a page move are the ones to watch, since they now wait before checking.